The Ctrl+wheel zoom handler on the drawing canvas is hard to read because its local variable names do not match what they hold. The one called actualHeight is the proposed new canvas height. The one called actualWidth is the drawing's width-to-height ratio, not a width. Anyone touching the zoom limits has to re-derive what each value means. I want these locals named for their roles, in the project's Polish naming style, with zoom behaviour left exactly as it is.

Today the handler adds e.Delta to canvas.ActualHeight and stores the result in a local named actualHeight. It then divides ActualWidth by ActualHeight into a local named actualWidth, which is really the aspect ratio. Those two values feed the fit-to-viewport check against ScrollCanvas, the Math.Min fit with the 1.1 margin, the 2500 cap and the 150 floor, and the result becomes canvas.Height. The names look like canvas properties, so expressions such as actualHeight * actualWidth read like an area when they are really a projected width. That is the only problem. The logic itself stays untouched.

I'll rename the first local to nowaWysokosc (new height) and the second to proporcjaRysunku (drawing proportion). That matches the Polish identifiers used elsewhere in the VelvoVo.Controls namespace, such as pktWstawienia and PozycjaYSrodekWidokuZGory. I considered English names, but mixing languages inside the same namespace would make it less consistent, not more. Extracting the clamping into a helper would also help, but it goes beyond a naming cleanup and would widen the review. The existing comments already explain the ratio example, the 10% margin and why the floor comes last, so they can stay as they are.

Because this is purely a rename of method locals, nothing outside the method should need to change. Still, I should check that no other local in the handler already uses either new name. The known edge case stays the same: a zero ActualHeight still makes the ratio infinite or NaN. A regression test, if one exists for zoom, should pin the resulting canvas.Height for the fit, cap and floor cases, and show identical values before and after the rename.